The data-building tests for exporting a view to DWG cover product instances and graphic symbols, but nothing checks how a leader placed in a view is turned into export data. A simple leader that points at an exported product instance should produce leader graphic data whose bound instance data refers to that same instance. Without a test, a regression in how leaders are resolved to the instances they point at would go unnoticed. The existing scenario, which already has exported and filtered instances, should be extended so it also pins down the leader case.

The test class builds a view with one exported product instance and one whose level the view hides. The symbol test adds element and trace graphic symbols and checks that the symbol data creator produces data of the right kind for each. It also checks that a symbol hiding the non-exported instance yields nothing. Leaders, the other view annotation that attaches to an instance, have no coverage here at all, and the class summary only speaks about graphic symbols.

I would rather extend the existing symbol test than write a new one. The setup I need is the same: an opened project, a view, the exported instance, the `read` and `datas` produced by the concurrent product instance data creator. Inside the same transaction I add an `ISimpleLeader` predefined family to the view and set `IdOfBoundProductInstance` to the exported instance. Then I resolve `IConcurrentLeaderDataCreator` through the factory for the project and call its `Create` with the leader facade, `read` and `datas`. Unlike the symbol creator it has no Try form, so I only assert on what it returns. I rename the test and update the class summary so both mention leaders and the instance a leader points at.

The assertion that matters is identity. The returned data should be an `ILeaderGraphicData<ISimpleLeader>`, and its `BoundInstanceData.Id` should equal the exported instance. The bound instance data holds an untyped id, so I compare against `exported.AsUntyped()`. A looser check such as "data is not null" would pass even if the creator attached the wrong instance or a default one, which is exactly the regression this test should catch.

A leader bound to the filtered-out instance would be the natural negative case. I leave it out for now because I would need to confirm what the creator does there: throw, return empty data, or something else. Asserting a guess would lock in behaviour nobody has decided on. The leader is added to the same view and bound to the instance the export keeps, so the positive path is unambiguous.

I need usings for the leader data creating namespace and for `Eldeza.ModelsRepository.BasicData.Leaders`. No production code needs to change. If the factory cannot build `IConcurrentLeaderDataCreator` for a project, the test will show it, and that would be worth knowing.